The script templates still import the old Ralvatix namespaces for the object model and tools libraries. Those libraries now live under the Krug namespaces, so a generated script no longer compiles. The script loader class and its load entry point also still carry the old Ralvatix prefix, while everything else now uses the Krug name. Scripts created from these templates should compile against the renamed libraries, and their loader class and entry point should follow the Krug naming. The templates should behave exactly as before, and none of them should still refer to Ralvatix.

This template opens with a long block of using directives. It covers the ObjectModel namespaces (AlarmServiceInterfaces, Metadata, Projects and its sub-namespaces, ScriptManaging, SWTagging) and a wide range of Tools namespaces (Scripting, Logging, Unity, ProjectItemsCode, Remoting and others), all under the Ralvatix root. Inside namespace Evranor it declares a sealed class, _RalvatixScriptLoader. The class derives from MarshalByRefObject and implements IValueChangedCallback and IStandartScript. Its entry point, _RalvatixScriptLoad(ScriptModule module), stores the module and casts module.Client to ScriptDescriptor.

The libraries these templates reference have moved to the Krug root namespace. Every template therefore imports namespaces that no longer exist, and because the type names themselves are unchanged, the only thing that breaks is the namespace prefix. The loader class and load method also carry the product prefix in their names. I want those to match the new name too, so a script author does not see two product names in one file.

My approach is to replace the Ralvatix root with Krug on each import and leave the rest of every path as it is. I will not add aliases or keep both sets of imports. The Ralvatix namespaces are gone, so importing them would only produce errors. The order and set of imports in each template stay the same, which makes every template easy to compare with its previous form. Other template files carry the same import block and need the same edit. Their headers differ slightly (some import System.IO or System.Runtime.InteropServices, and some do not import System.Windows.Forms), so I will edit each file's own block and not paste one shared header over all of them.

Renaming the class and the method is riskier than changing the imports. The hosting side probably finds the loader class and calls its load method by name, perhaps through reflection or a naming convention. If so, the host has to look for _KrugScriptLoader and _KrugScriptLoad from now on. Before I rename anything I need to find where the host resolves these names and update it at the same time. Otherwise scripts would compile but never load. The namespace Evranor, the interfaces implemented, the base class and the body of the load method stay as they are.

For edge cases, scripts that users already saved from the old template will still contain the Ralvatix imports and the old loader names. Those scripts will fail after this change unless something migrates them or the host also accepts the old names. I need to decide which of those to do, or at least document the break. I also need to search the rest of each template, and any template-expansion code, for stray Ralvatix strings. That includes string literals and comments, not just using lines, so nothing is left half-renamed. The summary comment about sending alarm events does not name the product, so it can stay.

Tests should compile each template against the current Krug assemblies and confirm that no errors appear. They should also confirm that the host can locate _KrugScriptLoader and call _KrugScriptLoad with a ScriptModule, and that Client ends up set from module.Client. A simple scan should show that no template still contains the text Ralvatix. If compatibility for old scripts is kept, a test should show that an old-style script still loads. If it is dropped, a test should show that it fails with a clear message.